The Scala-to-Snowpark contains rewrite loses calls. When a chained expression like col("a").alias(...).contains(x).as("b") is turned into a call to functions.contains, any tail call before contains drops out of the first argument, and any tail call after contains disappears from the result. The rewrite must keep both, so the whole chain survives and the converted code stays correct.

Today the replacer builds the first argument with GetCallFunctionAsExpr(originalNode), which takes only the receiver call and none of its tails. It then builds the result with originalNode.Copy(newIsCall, []), so the empty tail list throws away every tail expression. That works only when contains is the sole tail. Anything before it, such as col("a").substr(...).contains(x), loses the substr. Anything after it, such as a following alias or a boolean operator, vanishes as well. The comment in the code even describes the tails being dropped on purpose. The sibling replacer for the other call form, SclCallFunctionExprContainsReplacer, has the same flaw and needs the same fix.

I split TailExpr around the containsNode found by GetContainsNode. TakeWhile(tail => tail != containsNode) collects the tails before contains, and I wrap them with originalNode.CallFunction into an expression through SclReplacerUtils.ToExpr. SkipWhile followed by Skip(1) gives the tails after it, and these go onto the rewritten call. I use reference comparison because containsNode comes from originalNode itself. If contains is the first tail, the prefix is empty, so the single-tail case still behaves the same. Tests should cover tails before contains, tails after contains, both together, and the plain case.